This test class has its own private helper that saves a settled sea export job with one income fee. A test class in the same assembly already has a helper for the Part 024 tests that does the same job with the same parameters. Keeping two copies invites drift: a change to how a test job or fee must be saved would need to be made twice, and the two could quietly come to differ. The tests here should build their sea jobs through the one shared helper. Every existing scenario should still set up the same kind of job and pass as before.

Today this file defines a static SeaJob helper. It builds a JobData row with JobID "NEW", catalog and transit type "Sea", mode "Export", branch "B1", customer "C024", the given reference, status "Normal", and both SettleFlagDate and CreateTime set to the settled time. It adds one JobBalanceInfo row: an "Income" fee of 300 RMB, type FT0001, coagent C024, branch B1, status Normal. It also passes empty goods, file item, container, log, co-principal and notice sets to SaveJob, asserts that the save succeeds, and returns the JobID the service assigned. Five tests call it: the billed/open fee scenario, the document tracking one, the credit application one, the charge list one and the house B/L application one.

Part024WinCargoTests already has SeaJobWithFee with the same signature (service, session, settled time, reference) returning the job ID. Its summary calls it a sea job settled at the given time with one income fee. It is private there, which is probably why this file got its own copy. Rather than keep two near-identical builders, I will make SeaJobWithFee internal and call it from here. Internal is enough because both classes live in the same test assembly, and it keeps the helper out of any public surface. The other route would be to move the helper into a new shared fixture class. That would mean touching both files more and adding a new type. Reusing the existing method is the smaller step.

The real risk is that the two bodies are not identical. The tests here depend on particular values. The charge scenario searches with CustomerID = 'C024' through GetChargeJobListForInsert. The billed/open scenario reads fees by JobID from the JobBalance table and marks some of them billed. The credit application ties itself to the job and customer. Settled times are passed explicitly, so they carry over. But I still need to check that SeaJobWithFee sets the same customer, branch, Export mode, status and SettleFlagDate, and that it writes exactly one income fee that the charge and billing queries can see. Its summary mentions "billed or not", which may mean it takes a different fee status path. That needs a look before I trust it as a drop-in. If it differs in a way that matters, the tests here would fail or, worse, pass for the wrong reason.

Once the helper is shared, a later change made for the Part 024 tests will also affect these five tests. That coupling is the intent. Whoever edits SeaJobWithFee should know it now has callers outside its own class.

Everything else in this file stays as it is: Logon, BaseService, the reflection-based Field helper and the test bodies after job creation. Each call site keeps its reference strings and dates ("F024-BILLED", "F024-OPEN", "D024", "C024-CREDIT", "H024-CHARGE", "B024-BL"). Only the private SeaJob method goes away, and every call to it is replaced, so nothing here should still refer to it. In the other file the only change needed is the access modifier. Its own callers are unaffected.

No new test is needed. The check is that all five scenarios here, and the Part 024 tests that already use SeaJobWithFee, still pass. In particular, the charge list search should still find the job for customer C024, and the billed/open split should still separate the two jobs' fees as before.